Migrated report items have bad recipient ("To") values. This affects both the primary item and any duplicate item written for a block reason. The recipients are assembled correctly, but they do not reach the property bag as plain text. Separately, the routine that reads an MSMQ queue's message count over WMI never releases its WMI searcher or result collection, so repeated polling holds on to resources. The recipient list should be stored as ordinary text, and the queue-size check should clean up after itself while still returning the count, or -1.

In the migration loop, recipientString is built up with appends and then trimmed with Length--, so it is a StringBuilder rather than a string. It is then assigned directly to the object-typed value and passed by ref to Write for PROPID_ItemAddrTo. This happens twice: once on bag and once on dupBag. The bag therefore receives a StringBuilder instance. Depending on how Write marshals values, that probably either fails or stores something other than the address text. Every other value written nearby, such as internalSender, is a plain value. So the fix is to call ToString() at both write sites, after the trailing separator is trimmed. I'll keep the builder itself, since it is still the right tool for assembling the list.

The queue-size helper creates a ManagementObjectSearcher and enumerates searcher.Get() inline. Neither the searcher nor the ManagementObjectCollection is disposed, and both wrap COM/WMI objects. I'll wrap each in a using block and run the LINQ lookup over the collection inside them. The early return of Convert.ToInt32(size) then still happens inside the using scope, which disposes correctly. The fall-through to return -1 stays as it is. The name matching, with its lowercase comparison against queueName, and the MessagesInQueue lookup do not change. The individual ManagementObject items are not disposed here; that could be looked at separately.

For tests, I would check that the stored ItemAddrTo on both the original and the duplicate item is a string with no trailing separator. For the queue helper, the behaviour to pin down is unchanged: the count for a matching queue and -1 when none matches. Disposal is mostly a matter of review.